The on/off toggle code for the color fader and the audio volume fader uses redundant nested ternaries to set its target and state values. It is confusing to read and needs explanatory comments. Simplify it so the intent is obvious, with behaviour unchanged.

Right now InstantSwitch sets m_Val with a nested ternary whose inner branches just repeat the outer test on _OnOff. Every path gives 1 for on and 0 for off. Swich sets m_State the same way, and every path gives 1 for on and -1 for off. The inner conditions can never choose a different arm, so the 0 in the true branch and the 1 in the false branch are dead. That is why the code needs comments saying what it "resolves to". I can collapse each expression to a single conditional on _OnOff, and then those comments can go.

The sibling volume fader has the same pattern in its InstantSwitch (m_Volume) and Swich (m_State). I'll simplify both the same way so the two stay alike. Nothing else changes: the location capture, the starting m_Val from 0 or 1, and the speed handling stay the same. A test should pin down the values for true and false: 1 and 0 from InstantSwitch, and a state of 1 and -1 from Swich.